In the disturbance analyzer's click analysis results, the Limit value stops matching its own label once the Y-axis unit changes after the measurement is set up. The number is still converted into whatever unit was active at construction, while the unit name next to it reflects the current Y-axis unit. Users see, for example, a dBm-based figure labelled with a different unit. The limit figure should always be expressed in the unit currently shown on the Y axis, consistent with the Lq value and the label beside it.

Right now the `unit` field is assigned once in the constructor. It first gets a fresh `AntennaAmplitudeUnit`, then immediately `m_yUnit.Value`. After that nothing reassigns it. In `UpdateAnalisisResult`, `LimitValue.Name` is built from `m_limitAmplitude.GetValue(unit)` formatted with "F0", followed by `m_yUnit.ToString()`. So the number uses the stale construction-time unit, while the suffix reads `m_yUnit` live. Any Y-axis unit change in between leaves the number and its label disagreeing.

The smallest consistent fix is to read `m_yUnit.Value` into `unit` right before the limit is formatted in `UpdateAnalisisResult`. That way the conversion and the label come from the same source at the same moment. I could instead drop the field and pass `m_yUnit.Value` directly into `GetValue`. But the constructor already initialises `unit`, and it may be used elsewhere. Refreshing it keeps that usage working with a current value instead of leaving it stale.

The comments in both places describe the old "captured once" behaviour, so I will reword them to say the unit is re-read at update time. One edge case: if `UpdateAnalisisResult` is not called after a unit change, the display stays stale until the next update. That matches how the label already behaves. A test should switch the Y-axis unit after construction and then trigger an update. It should check that `LimitValue.Name` shows the limit converted to the new unit, rounded to no decimals, with that unit's name as the suffix.